On a German device the game-over screen shows the English "GAME" / "OVER". The score label shows "PUNTEGGIO", which is the Italian word. Both should show proper German text, like the Russian, French, Italian and Spanish players already get. Right now German players see English and Italian words mixed in.

The localisation table has entries for "tgo" and "tgo2" in RU, FR, IT and SPA, but none with the GER suffix. A comment says so outright. Lookups for German probably fall back to the plain key, so players get "GAME" and "OVER". Separately, "tscoretGER" holds "PUNTEGGIO", and a comment notes it is the same string as the Italian entry. That is a copy-paste slip, not a translation. I could patch the lookup to special-case German, but the table itself is the source of truth. So I'll add "tgoGER" as "SPIEL" and "tgo2GER" as "VORBEI" next to the other languages, set "tscoretGER" to "PUNKTE", and delete both comments, since they would no longer be true.

Dictionary Add throws on duplicate keys, so I need to confirm no GER entries for these keys already exist further on. The existing test that asserts a German device falls back to "GAME" now has to expect "SPIEL". It should keep checking "tmoreg2" as "SPIELE" and that no exceptions occur.